The cell-drawing code in the progress/flash control uses a variable called halfCommonBoundary to hold the spacing between cells. The value is actually the full gap between adjacent cells, not half of a shared boundary, so the name misleads anyone reading or tuning the layout math. The name should reflect what the value is, so the width calculation reads correctly. A small cleanup in the flash-cell coloring is also wanted. Drawing behaviour must stay exactly the same.

In DrawCell the local halfCommonBoundary is set to 0 when _continuousCells is true. Otherwise it is set to Display.ScaleX of 1, 2 or 3, depending on how wide each cell is. The value is then added once to the span when cellWidth is computed, and subtracted once from x2 - x1 to get cellBoundsWidth. So every cell is drawn narrower by that full amount, and that amount is the whole visible space between one cell and the next. Nothing halves it. The existing comments already call it a gap ("Gap between cells shrinks…", "trailing gap fall outside the border"), which confirms that "half" and "common boundary" describe something the code never does.

I'm renaming the local to cellGap everywhere it appears in DrawCell. It is a pure rename with no change to the arithmetic, so the width 240, offset 3, gap 2 example in the comment still holds. I considered halving the value to fit the old name, but that would change the rendering for no reason. While I'm in the file, I'm also folding the temporary flashCellColor in the flash routine into a direct assignment to _cells[cellToFlash].Color. It produces the same result for both flash states and still calls UpdateBitmap afterward.

The variable is local to DrawCell, so no other code should be affected. A regression check should confirm that cell rectangles match the current output for continuous mode and for each of the three width thresholds, and that a flashed cell alternates between flashColor and BackColor as it does now.